Several game tests build their own one-off scenes instead of playing the levels the game actually ships. The Spine tint test, for example, puts together a bare rig and pushes a colour into the tint manager by hand. It never checks that a real level gives its tinted sprites and Spine slots the level's own palette colour. Level 2's voice trigger has no test at all. I want these checks to play level 2 as it is built and assert what the player would see and hear. Then a broken level layout or palette wiring is caught, and not only a broken component in isolation.

Right now this test file has its own private Unlock helper that writes MaxAchievedLevelId into ObscuredPrefs. SpineTintColoursItsNamedAndMatchingSlots builds a "Rig" GameObject with a SkeletonAnimator and a SpineTintObject. It sets Slots to Head and a missing name, sets ContainsCheckedSlots to Arm, and then calls TintManager.Instance.SetTint with a fixed colour. This proves the component's slot matching, but it skips the path from a level's palette to its objects. Other test files also register scene overrides for Level1 to add walls, coins or camera curves. The shared level builder is being extended so that levels 2, 3, 5, 6 and 7 already hold that content, and level 2 gets tinted objects and a voice trigger among other things. The tests should lean on those levels instead.

I'll rewrite the tint test to call Unlock(1), Boot and PlayLevel(2). It takes the second entry of Game.CurrentLevelController.Tints and asserts that the "Flowers" SpriteRenderer has exactly that colour. For the "Villager" skeleton, the red channel of every slot should be the palette's red for the first three slots and 1 for the last. That keeps the old idea that only named and matching slots change colour, and that Body, which matches nothing, stays white. I also check the blue channel on ArmRight so the test isn't only about red. I'm leaning on the villager slot order being the same as the old rig's (Head, ArmLeft, ArmRight, Body), and that needs a look in the level builder. Because both the sprite and the skeleton are compared against the level's own tint, the test doesn't hard-code colour values that the level data owns.

I'll add a second test that plays level 2 and holds the Move axis at 1. It waits up to 3 seconds for the GeneralInGame effect source to start playing, then asserts the clip is named "TrainStation" and the character's x is between 7 and 8.5. The position bound pins that the voice fires where the trigger sits, not at level start or far past it. The 3-second limit has to fit the run speed from the spawn point, so I should confirm how far the trigger is from checkpoint one.

The local Unlock goes away because CharacterTests and others now need it too. It probably belongs in the shared GameTest base, and I still need to check that it is defined there with the same prefs key. The Tint using is no longer needed here, since TintManager isn't touched directly. The builder's level data has to supply the Flowers object, the Villager rig, the palette and the TrainStation clip, so these tests depend on that content staying in place.